When two scene bundles are loaded one after the other, each scene should hand back its own SceneRoot object. Today that is not guaranteed. The second scene's root, or the first's, may come back wrong or mixed up with the other's, so a caller can find children under the wrong root. Side-by-side scenes need to stay separate. The example command should also be able to load several scenes at once and print what each SceneRoot holds.

`GetSceneRootObj` takes a Scene and is meant to return that scene's own SceneRoot object. The existing test only covers a single loaded scene, where it finds "Ground". With only one scene loaded, a lookup that isn't tied to the scene it is given would still pass. My guess is that the real issue is a root found globally or cached, not taken from the scene's own root objects. I want the lookup to walk the Scene that is passed in, using `GetRootGameObjects`, so each scene answers for itself. The exact current lookup still needs a look.

The test publishes two bundles, Meadow and Cave. Meadow has SceneRoot with Fence under it, plus a separate top-level Cow. Cave has SceneRoot with Rock. It loads both in order. It checks three things: the second scene lists only SceneRoot at the top, the second scene's root holds Rock, and the first scene's root still holds Fence after the second load. That last check is what catches a shared or overwritten root. The example command now takes several IDs for `scene`, loads each in a loop, and prints the SceneRoot's children so this is visible by hand.